The particle vertex buffer upload hard-codes 36 as the byte size of one Particle vertex, in several places. If the Particle vertex layout ever changes, those numbers silently go wrong and uploads land at the wrong offsets or with the wrong stride. The size should come from the Particle type itself, so the upload stays correct when the layout changes. Current behaviour must not change.

When new particles are created, the code writes them into vBuffer with SetData<Particle> and NoOverwrite. Each particle has four vertices. The destination offset is tmpCreationIndex * 4 * 36 and the vertex stride is 36. When the new particles wrap past the end of the buffer, two more calls do the same: one writes the remaining particles and one writes the first portion at offset 0. The comment already says that 36 must equal the Particle vertex layout. Nothing enforces that, and the value is copied into every stride argument and every nonzero offset. I will use a size member on Particle for every offset and stride in all three calls, including the wrap-around path. I still need to check that the member exists and holds the value the vertex declaration really uses. Keeping one source of truth is better than a local constant here, because the vertex declaration belongs with Particle. The physics service code is getting the same cleanup from literal bit values to named constants.

With the size still at 36, behaviour stays the same. A test should check that, for a wrapped batch, the byte offsets are creation index times four times the stride, that the first portion goes to 0, and that the stride matches the real size of the struct.